Setting responsibles through the public API does not work properly. When a caller sends a set-responsibles command that names the responsible person only by appointment id, the responsible does not come back onto the right person. That person should be the delegation's signer. API clients only have ids, so the command should resolve those ids to the real org unit and appointment, just as commands made inside the system do.

The reverse map from SetResponsiblesDemandCommandApiDTO.ResponsibleApiDTO to SetResponsiblesDocumentCommand.Responsible fills OrgUnit and Appointment straight from the bare OrgUnitId and AppointmentId. As a result the command carries objects built from nothing but a Guid. Whatever reads the responsible later, and probably AfterConvertFrom, sees an appointment with no employee behind it. The result is that the delegation's signer never comes out as the person the id refers to. AutoMapper adds its own step when reversing a flattened map. It unflattens AppointmentId into Appointment.Id and OrgUnitId into OrgUnit.Id, which can create or overwrite an object on its own.

My fix resolves each id through ToOrgUnit() and ToAppointment(), so the command holds the real entities. I also ignore the paths Appointment.Id and OrgUnit.Id, so the unflattening step does not replace or rebuild what was just resolved. A custom resolver alone would leave that step in play. Null ids need a look, because OrgUnitId or AppointmentId is often null for a responsible. I still have to check that ToOrgUnit() and ToAppointment() handle null. In the MapperConfigurationTests test, I extend the existing flow so the receiver, petrova, first accepts the memo. She then sends the set-responsibles command with only Сидоров's appointment id and a deadline. The test asserts that the single delegation's signer employee has the last name "Сидоров", which proves the id was resolved to a real appointment.